On the title screen, a controller user who opens Continue, picks a save with A, backs out to the save list with B, and then presses B again returns to the title with the wrong button selected, or none. Backing out should restore the title button that was selected before Continue was opened.

In TitleScreenMainmenu, onContinueGameClicked always saves eventS.currentSelectedGameObject into firstSelect, then hides titleMenu and shows continueGameMenu. firstSelect is probably what gets reselected when the user backs out to the title. The trouble is that this method seems to run again when B leaves a chosen save and goes back to the list. At that point the title menu is already hidden, and the current selection is something in the continue menu. firstSelect then points at a control that is no longer the title's, so the title comes back with a bad selection. The fix is to record firstSelect only while titleMenu.activeSelf is true. That keeps the selection from the first entry and leaves it alone on later entries. I prefer this to adding a separate "back to list" path, because other callers may depend on this one method.

For the test, I reuse the existing gamepad save scenario. First press Continue, then A to pick save 0, and assert that PlayButton is active. Next press B twice and assert that the EventSystem's current selection is NewGameButton. After that, the normal continue flow goes on as it does today.